When old tasks are converted, reward item probabilities get narrowed to float, so values lose precision compared with the source data. Converted tasks should carry the positive probabilities through at their full original precision, so drop chances stay exactly as they were authored.

In the conversion loop over oldTask.Reward.RewardItem.ItemProb, every entry above zero is cast to float before it goes into newTask.reward.rewarditem.itemprob. If the old value is a double, that cast quietly rounds it. Round-tripping or comparing the data then gives slightly different numbers. The fix I want is to keep the value's own type all the way through, not to cast and round explicitly. That means the itemprob collection on the new reward item has to take the wider type. That probably lives in the new task model in another file, and any serialization of it needs a look too. Nearby, the item-count loop still casts to int, and I leave it alone.

The filter stays as it is: zero and negative probabilities are still dropped, and only the stored precision changes. A test should convert a task with a probability that float cannot represent exactly and check that the exact value comes out. It should also check that non-positive entries are still skipped.